The validate page's code-behind has misspelled or vague names. One method is spelled "BuidMiniature", a local is spelled "thumnailaImage", and the action handler's parameter is called "captureEvent" even though it holds an ActionType. Other pages have the same kind of cryptic or misspelled names. They make the code harder to read, search and review. The wanted outcome is correctly spelled names that describe what each thing holds, with no change in behaviour. The thumbnail, its sizing and the show-shipment navigation should all work exactly as before.

In this page, the thumbnail builder is called from two places: the scan-result branch, after it stores _scanResult and wires BtnShowShipment, and the PhotoMiniature property-changed handler. The builder returns early on a null PhotoMiniature. Otherwise it loads a bitmap capped at 80 on Android and 200 elsewhere, copies the stream into a byte buffer, and sets ImgPhotoMiniature.Source from that buffer. It sets WidthRequest with integer math to 80 * Width / Height. The names make this hard to follow. "BuidMiniature" and "thumnailaImage" are typos. "captureEvent" is a misleading name for an ActionType that only gets compared against ShowShipment.

The fix is a pure rename: BuildMiniature, thumbnailImage, and actionType. I am keeping each name close to the existing vocabulary rather than restructuring anything. The integer division, the early return on null, and the _scanResult guard in OnActionClicked all stay exactly as they are. The method stays private, so renaming BuildMiniature only affects its two call sites here. Both have to change together or the page will not compile. The capture page has an OnActionClicked with the same "captureEvent" parameter, and I am renaming it to actionType too so the two handlers read alike. The same cleanup pass covers signature-size locals, the pending-count handler arguments, and piece-item locals.

The scan-continuous switch rename has to match the control's name in the XAML. The ViewModel property rename probably has to match wherever it is bound or read, and I still need to check those spots. The stored key "ScanSettingContinuos" is kept as is on purpose, because changing it would orphan saved settings. No new tests are needed. A build plus a check that the thumbnail width is still 106 for a 4000x3000 image and that show-shipment still navigates is enough.